Many source files across the solution carry `using` directives for namespaces they never reference. This leaves stale dependencies on ZallaNix sub-namespaces. The clutter hides what each file really depends on and gets in the way of moving or removing those namespaces. The goal is to drop the unneeded imports with no change in behaviour.

This integration file sits in the ZallaNix.Entegrasyon namespace. It imports several namespaces its body probably never uses: ZallaNix.Hesap, the ZallaNix.Ortak.APIWebService.models family (including reelapi.other, reelapi.stok, Class and v2), ZallaNix.Entegrasyon.Pazaryeri, and the Hepsiburada Orders, Merchant and Invoice model namespaces. The same pattern shows up in many other files, where imports like ZallaNix.Entegrasyon.Pazaryeri, ZallaNix.Entities.context or ZallaNix.MIKRO.TRN still hang around. I will trim only the directives nothing needs and keep the ones still in use, such as TeldaRia, the static StaticClasses import, the Reel.* namespaces and WelmeVia.MIKRO. System.Security.Policy also stays in this file for now.

The main risk is an extension method or a type name that resolves only through one of these namespaces. That would show up as a compile error, not a runtime change. A second risk is an ambiguity that appears or disappears when namespaces are removed. A clean build of the whole solution is the check that matters, and the existing tests should pass unchanged because nothing executable is touched.